The test classes for battles each carry their own copy of the same plumbing. Each one swaps Console.Out for a StringWriter in its constructor and puts it back in Dispose. Each filters GameServer.Received by method name in a private Sent helper, and each checks for faults in a private AssertNoFault. The copies have already drifted: some helpers return the matching requests and some only count them, and some fault checks scan printed output while others do not. The PvE battle tests should use the same shared client-side test helpers as the other battle and board tests, so the checks mean one thing everywhere and new tests do not copy the boilerplate again.

Right now the PvE battle tests keep the original Console.Out in a field, install a fresh StringWriter in the constructor before Scenes.Login, and restore the console in Dispose. A static Sent(method) returns the requests of that method from GameServer.Received as an array, which the tests use with Assert.Single, .Length and .Last().Args. AssertNoFault checks that GameServer.Errors is empty and that UnityEngine.Debug.ExceptionCount has not moved since the constructor recorded it. Unlike the copies in the battle and board tests, it never looks at the captured log.

The trouble is duplication, not a wrong result. The same capture and fault logic sits in several test classes under the same names, but it behaves slightly differently in each. In the other classes Sent returns a count; here it returns the requests. Now that a shared static Client class exists, with Capture returning a disposable Captured, Sent, Count, and two NoFaults overloads, this class should use it like its neighbours.

The mapping is direct. The two console fields become one Client.Captured field set by Client.Capture(). Its constructor swaps Console.Out, so the swap line in the test constructor goes. Field initializers run before the constructor body, so output is still captured before login, as it is now. Dispose calls log.Dispose(), which restores the saved writer. Every Sent(...) call becomes Client.Sent(...). That matters because these tests need the actual requests for .Last().Args, so Client.Count would not serve. Every AssertNoFault() becomes Client.NoFaults(exceptions).

I deliberately pick the one-argument NoFaults and not the overload that also takes log.ToString(). The current check here never scanned printed output for the red error colour. Adding that would quietly tighten these tests and could turn a clean refactor into new failures that need their own look. Keeping exactly the same assertions keeps this a pure restructuring. I also keep Commands.Run as the tests' driver instead of switching to Client.Run. Client.Run asserts after every line that no "error: " was printed, that no exception was logged, and that the server saw no error. That is a stricter contract and also a change in behaviour. The log field stays even though nothing here reads it. It still keeps game output off the real console during the test and is there if a test later wants it.

The using for System.IO goes, since nothing in this file needs TextWriter or StringWriter anymore. System.Linq probably still matters for the Single and Last calls on arrays and components. The exceptions field and its capture after Scenes.Login stay as they are, because NoFaults compares against it. Sibling classes get the same treatment: the battle and board tests drop their private Sent and AssertNoFault and call Client.Count and the two-argument NoFaults. I should still check whether other test classes carry copies.

There is nothing new to test directly. The existing tests are the check: the tutorial flow, the loss/retry cases, the boss battle, and the expedition battle. They should pass with the same outcomes, counting reqBeReady, reqEnterNovice, and reqExitBattle the same and reading the same arguments. One behaviour worth confirming is that Captured.Dispose really restores the console between tests. Otherwise output from one test class would leak into the next, and any later printed-error check would read the wrong buffer.